In the authorization request handler, the redirect_uri check builds a Uri from the request URL twice inside one long condition, which makes it hard to read. It should parse the request URL once and read cleanly, with exactly the same accept/reject behaviour.

The handler reads scope, state and redirect_uri from the query. It then calls new Uri(adapter.GetMetadata(HttpMetadata.RequestUrl)) in two places. The first result is the base for Uri.TryCreate, which resolves redirect_uri into target. The second result supplies the Host that target.Host is compared against, ignoring case. If resolving fails or the hosts differ, OnError is invoked with RequestID and the method returns. Both calls parse the same string, so I can hold the result in one local, requestUrl, and use it for both the base and the host comparison. That lets the condition fit on one line.

Behaviour should not move. Before, a malformed request URL would make the constructor throw when the condition ran. Now it throws one statement earlier, before redirect_uri is resolved, so callers see the same exception. Relative redirect_uri values still resolve against the request URL, and an absolute URI still keeps its own host. Nothing else in the method needs to change. The tests should pin this down:
- a relative redirect_uri passes;
- an absolute one on the same host with different casing passes;
- one on another host reaches OnError and returns.